Several test classes that show WinForms forms each carry their own private copy of the same small helpers. These are a lookup for a named control, a loop that pumps the UI until a condition holds, and a walk over all descendant controls. The copies should be shared once so they cannot drift apart and new form tests can reuse them.

In this test file a private static Find<T>(Form, string) casts the single match of Controls.Find(aName, true). Other test classes hold near-identical copies: Find over Control, Until (pumps Application.DoEvents with a 20 ms sleep and asserts on a 60 s deadline), and Descendants. Descendants exists in two shapes, an iterator and a SelectMany one. Both yield each control before its own children. The duplication is the only problem, and the bodies already agree.

I'll put one public static class in the test namespace holding Until, Find<T>(Control, string) and Descendants, and import it with a using static directive in every test class that uses them. That way call sites stay unchanged, with no class prefix needed. Here the old signature took Form, which is a Control, so the callers still compile. Each test class must drop its own copy, or the calls would resolve to the private member and the shared one would sit unused. No behaviour changes, so the existing form tests are the check.